The WCF service classes reach the data and business layers in several different ways. This part talks to a shared data object directly. Others use a logic factory, static operation classes handed a fresh connection, or BO singletons handed a context. The impuestos and conciliación operations should go through the same single business-layer entry point that the rest of the service is moving to. Then every operation gets its data the same way, and changes to connection or context handling live in one place. Callers must see the same results, including null or false on failure.

Right now this file calls its dependencies through a member named `data`. Deletes go through `Impuesto_RenglonSaveChanges_DELETE` with a no-op callback. Saves build an instance with `CreateImpuestosVersionesInstance`, `ConciliacionEncCreateInstance` or `ConciliacionMovCreateInstance`, copy the incoming NoRef object onto it, run the caller's callback so its values win, and then save. Combo fills come from `GetImpuestosTiposFillsCombos` and `GetConciliacionTiposFillsCombos`. The detail query comes from `ValorImptoDet`. Every one of these sits in a try/catch that logs and returns a fallback such as null.

The problem is not in any single method. The service as a whole has no single way of reaching the layer below. The sibling files use `NominaLogica.Fabricar()`, `Clientes_Zona2_Op` with `Db.New(Connect: true)`, and `DocumentosBO.Instance` with a context. Those are being routed through `new Common()`, so this file should follow the same pattern. Each call site becomes `new Common().X(...)` with the same method name and arguments. I could keep the `data` field and point it at a shared Common instance. But the other files create a fresh Common per call, and matching that keeps the service uniform. It also avoids one long-lived object being shared across concurrent WCF calls.

The per-call instance has one subtlety I need to check. In the Impuestos_Versiones save, the entity is created by one Common instance and saved by another. If Common holds its own context per instance, saving an entity created elsewhere could behave differently than it did when both calls went through `data`. I need to look at how Common creates and attaches entities before trusting that split. The same question probably applies to the conciliación encabezado and movimiento saves, whose save calls further down should move to Common as well. Any remaining uses of `data` in this file still need a look. Once none are left, the field and its initialisation can go.

Behaviour around each call must stay exactly as it is. The copy happens first and the callback second, so the caller's adjustments still override copied fields. A failure in the combo methods still yields null, not an empty sequence. In `ValorImptoDet`, an empty or null `idcli` still means no client filter. A non-numeric `idcli` still throws inside the try and returns null. The first `ToList` still runs the query before any copying starts. Common must expose every method named here with matching signatures, including the callback overload for the delete.

Tests should cover each of these cases. A delete returns whatever the business layer reports. A versiones save persists the values set by the callback, not the copied ones. Both combo methods return null when the layer throws. `ValorImptoDet` treats an empty `idcli` as no filter and returns null for text like "abc". Each conciliación create-and-save round-trips an entity correctly now that it is created and saved through separate Common instances.